The report entry form and the decoder area controls need button pictures (the playback buttons, the 1/3/6 split-view toggles in their on and off states, a gray and a settings button background, and a postmark arrow), but the project's Properties resources class only exposes strings today. Code that refers to these pictures by name cannot compile or find them. The resources class should give typed Bitmap access to each of these pictures under the names the forms already use, so the forms build and show their buttons. The Resources.resx entries can be blank pictures for now.

The Resources class in Lorvolin.Bus.Asx.Gui.ASM300AP.Properties is a set of static read-only properties over a shared ResourceManager. Each property, such as TAB_SET_COMMON_0003, calls ResourceManager.GetString with its key and resourceCulture. Nothing in the class returns an image, so a form asking for Properties.Resources.bk_7_but_play or decoder_area3_on has nothing to bind to.

The names the forms expect fall into clear groups. The bk_7_but_* set covers playback: ff, pause, play, stop and skip, plus second variants of some of them and a "sp" pair whose meaning is unclear to me. These probably line up with the StartPlay, StopPlay, FastPlay, Skip and Pause values of DecoderAreaUC.PlayCommand. The decoder_area1/3/6 on and off pairs match that control's AreaModeType values OneMode, ThreeMode and SixMode, one toggle per split mode. Then there are bk_b_gray_s, bk_b_set2 and postmark_arrow. Whether every one of these is really referenced still needs a check against the callers. I will add the full set the report entry form names so none is left dangling.

I'll write these accessors in the same style as the string accessors already in the file. Each one calls ResourceManager.GetObject with the same key and resourceCulture and casts the result to System.Drawing.Bitmap. One option would be for each form to load image files from disk at runtime. Another would be to draw the buttons in code. Both spread resource handling across forms and add file-path failure modes. Going through the existing ResourceManager keeps everything in the assembly's resources, honours the same culture setting, and gives callers compile-time names. I'll add a short comment saying these are the report entry form's button pictures and are blank placeholders in Resources.resx, so nobody takes the empty images for a rendering bug.

There are edge cases to keep in mind. If a key is missing from Resources.resx, GetObject returns null and the cast passes null through, so the property itself won't throw. The failure shows up later, where a control uses the image. If an entry exists but isn't a bitmap, the cast throws InvalidCastException at the property. The keys are plain strings and must match the resx names exactly, including the "2" suffixes. GetObject probably hands back a fresh Bitmap on each call. Forms that fetch these repeatedly, say on every toggle of a decoder area button, should cache them or dispose of them rather than leak GDI handles. That is worth a look in the callers.

Alongside this, Resources.resx needs an entry for every one of these keys, each holding a bitmap. Blank images are enough for now and can be swapped for real art later without touching code. The project also needs a reference to System.Drawing, which the forms using Bitmap should already have.

A test should go over every public static Bitmap property on this Resources class through reflection and assert that each returns a non-null Bitmap. That pins down both that the resx has a matching key and that the stored object really is an image. A second check should read the properties under a non-default Culture to confirm the lookup still falls back to the neutral resources.